Adding funds to a customer's wallet through the wallet client does not send the transaction itself. Only the merchant, country, activity and process codes go out. The amount, date, card, type and identifiers are dropped, so the service cannot tell which wallet to credit or by how much. Debiting funds has a similar gap: the card is never sent, so the wallet to debit is not identified. Both operations should pass the full transaction, including the card that names the target wallet.

Today AgregarFondosBilletera builds its AgregarFondosBilleteraRequest from four codes plus Origen. The XML comment even says the amount, date, card and identifiers are not copied. The result is a credit request with no amount and no card. DebitarFondos already copies Tipo, CodigoProceso, the amount as a double and the date as an "o" ISO string. Its comment notes that the card id is left out, unlike the denied-transaction request. In both cases the receiving service has nothing that points it to a wallet. The card is what ties a transaction to its wallet, so it has to travel.

The fix I want is for AgregarFondosBilletera to map every field of TransaccionesBilleteraCommand, using the same conversions DebitarFondos uses: a cast to double for ImporteTransaccion and ToString("o") for FechaHoraTransaccion. That keeps both requests consistent. In both requests TarjetaId comes from command.TargetaId. The command property is spelled that way, so I map it as it is and leave renaming for later. Both comments need rewriting so they no longer claim the fields are omitted. DebitarFondos keeps OriginDebitarFondo for the origin.

I need to check that the generated request types really have these fields. If any of the copied strings can be null, they may need the `?? ""` treatment used in ActualizarKycPersona, because protobuf setters reject null. A test should build a command with distinct values and assert that each request field matches. It should include TarjetaId on both the credit and debit requests, and the amount and the ISO date format.